The 051 report test classes are hard to navigate. Their namespaces are scattered (TelriDorReports, TelriDorReport051a, TelriDorReport051b, TelriDorReport051g and others), and class names like Report051eTests say nothing about what they cover. The order/request-list report tests should sit in one shared report namespace under a name that describes their subject.

This file holds the tests for the order and request reports (051 Order, RequestList). It sits in Enterprise.Tests.TelriDorReports, and its class is Report051eTests. The suffix "e" is just a sequence letter: the summary says what the tests do, but the class name doesn't. Sibling report test files use different namespaces for the same area, including TelriDorReport051a, TelriDorReport051b, TelriDorReport051g and TelriDorBatchPosting051, so someone looking for related tests can't count on a single place to find them. I'm moving all of them into Enterprise.Tests.TelriDorReport and renaming each class after its subject. This one becomes ReportModulesOrderAndRequestListTests, which reads naturally beside ReportModulesSaleAndStockCheckTests.

This is a rename only. The test bodies, the ContentRoot collection and the using aliases (OrderCollectQueryPage, RequestListQueryPage) stay as they are. Because these files now share a namespace, the new class names must not collide with each other. Anything that still references the old namespace or class names, such as test filters or other test files, probably needs a look as well. The only check needed is that the tests still compile and run under their new names.